The title menu and the screens it opens (start game, instructions, credits) have no tests. The test harness cannot drive them properly: every simulated key or button press arrives as player one, and there is no easy way to get past the splash or wait for a newly opened screen to finish transitioning in. I want menu tests that check keyboard, gamepad and mouse navigation, including input from other controllers, and that check the chosen difficulty and controlling player reach the gameplay screen, so regressions in the menus get caught.

Right now `Press` builds an `InputState` and always writes the keyboard and gamepad state into slot 0, so everything looks like it came from player one. To test that a pad on player two or three drives the menu, and that the player who picks a difficulty becomes the `ControllingPlayer` of the gameplay screen, I will add a player argument that defaults to `PlayerIndex.One` and use it to index both state arrays. Existing callers keep the same behaviour.

`Press` currently hands input to the last screen that is `IsActive` or transitioning on. I will pick the target by `ScreenState` alone, taking the last screen that is `TransitionOn` or `Active`, which is closer to how I expect the screen manager to route input. `IsActive` probably also depends on focus, which may not match a screen that has just been pushed. `Last` still throws if no screen qualifies, which is acceptable in a test.

The tests also need to wait. One helper will press Enter if the `CribLogo` splash is on top, then wait until the `Menu` is on top and active. A generic helper will wait until a screen of a given type is on top and `Active`, with a default frame budget of 600 that callers can raise, for example for the loading screen before gameplay. Outside this file, the tests want to assert on a menu entry's `selected` flag, so it has to become `internal`; whether the tests can already see internals still needs a look. Teardown may unload screens while the manager loops over its list, so `UnloadContent` should iterate over a copy. The tests should cover wrap-around selection, gamepad input from a non-first player, the mouse taking over on hover, a click outside every option doing nothing, Esc going back, and the difficulty and controlling player being set.